On MapC, a mission should be able to begin from any of the map's airbases, so restarts feel varied. Nothing currently checks that every base is actually used as a starting point. If the choice of start base were skewed or stuck on one base, no test would catch it.

ReLoadMissionObjects positions ThePlayer when a mission starts, and on MapC that should be at one of the entries in AirBaseList. I want a regression test for this. The test sits next to the existing ones, which change TheMapSelection and TheGameDifficulty and then set them back to MapA and Easy, so mine restores MapA at the end. A base is identified by matching X directly and matching Z against the negated player Z. That sign flip probably reflects how base coordinates relate to world coordinates, but I should confirm it.

The test sets Phone.State to MainPage and selects MapC. It then reloads the mission 40 times, marks which base the player starts on each time, and asserts that all three bases were hit. The fixed-size array assumes MapC has exactly three bases, which is worth checking. If the player ever starts off-base, FindIndex returns -1 and indexing the array throws, so that case fails loudly as well. The start is probably chosen at random, and 40 tries makes it very unlikely that a base is missed by chance. Restoring MapA before the assertion keeps later tests unaffected when the assertion fails.